In the HUD ability-marker loop, the index `i` is copied into a second local `jI`, and only that copy is used for the `AllAbilities` bounds check and lookup. The redundant copy makes the loop harder to read. Marker and mana-cost behavior should stay exactly the same.

The loop over `m_markers` assigns `i` to a local `jI` on every pass. That copy is then used in two places: the guard `jI < ChildStats.Child.AllAbilities.Count` and the index into `AllAbilities` that fetches the ability's `ManaCost`. A per-iteration copy like that is normally made so a lambda captures a stable value. Here nothing in the visible body captures it, so it is just a second name for `i`, and a reader has to check that the two never diverge. I'll use `i` directly in both places and drop `jI`. Before deleting it, I should confirm that no closure later in the loop body refers to `jI`.

The edge cases stay as they are. Event-added markers beyond `AllAbilities.Count` still fail the strict less-than guard and get no mana update. A zero cost still gives infinity or NaN, as the comment notes. The effect classes' fields are being renamed from `effectInstance` to `overlayFactor` in the same cleanup pass, but that change is independent of this one. A test should check that with more markers than abilities, only the first `AllAbilities.Count` markers get mana-ratio updates.